Inserting a built-in math equation, and checking whether an OMath structure can be inserted at a location, call members under names that no longer match the builder and collection classes. Both should again reach the intended methods, so the project builds and equation insertion and insert checks behave as before.

InsertOMathEquation creates a BuiltInEquationBuilder and calls InsertEquation on it, passing the equation, the current object and the location. The builder's entry point is now ConvertBuiltInEquation, so that is the call to make. The arguments and the returned ContentObject array stay the same. In the type switch, the OMaths and OMathElements branches call TryInsert. The branch for types whose BaseType is OMathStruct calls OMathStructs.TryInsert, but that collection's check is named CanInsert. I am following the names the classes now use rather than renaming the members back, because callers in other files are being aligned the same way. For example, several CanInsert and TryInsert wrappers now delegate to Range.Runs.TryInsert. The TryRemove wrapper also now calls Runs.TryInsert instead of DeleteInternal, and that still needs a careful look.

The switch matches only direct subclasses of OMathStruct, because it tests t.BaseType exactly, and I leave that unchanged. Tests should check two things. InsertOMathEquation should still return the inserted content objects for a built-in equation. The insert check for a concrete OMathStruct subtype should report both success and an error through the out exception.